The installer's common UI pages pull their status and progress images (cross mark, success, failure, in-progress) from a general-purpose resources class. Those images should come from a dedicated image resource holder instead, so the status grid and progress animation keep working once the pages no longer depend on the broader resources and shared utility namespaces.

Right now the designer code for the status grid assigns Resources.crossMarkImage as the default image for both dataGridViewImageColumn1 and dataGridViewImageColumn2. The page code sets Resources.failure or Resources.success on the SuccessCol cell depending on the progress event, and Resources.inprogress on progressAnimation. That Resources class is probably reached through the CommonUtils or Alvovio.Wrapper.Support imports, which are being dropped from the page code. Once they go, every one of these references has to point to the image-specific class, ImageResources, or the project won't compile.

I'm only changing which class the images come from. Column fill weights, minimum widths, the read-only setting and the status tags stay exactly as they are. Before I finish I still need to search for any leftover Resources.* image reference in other partial files and confirm ImageResources really exposes crossMarkImage, failure, success and inprogress. A test should check that a failed node gets the failure image, a node at 100 percent gets the success image, and the animation starts with the in-progress image.